When the main file lists are arranged side by side, the divider between them does not come back where the user left it after a restart. Its stored position gets rescaled as the neighbouring list/preview divider moves from its designed place to its saved place. The lists' divider should reopen exactly where it was saved.

At load, frmMain applies the saved splitter layout inside a Try block. Today it sets splitMainLists.SplitterDistance first, then splitMainLists.Orientation, and only after that splitFilesPreview.SplitterDistance. Both of the later steps change the size of splitMainLists. A SplitContainer probably rescales its distance when its size changes, so the value just restored drifts. Side by side, the lists' width depends on the preview divider, and that divider moves from its designer value to the stored one. The fix is to apply the outer divider (splitFilesPreview) first, then the orientation, and to set splitMainLists.SplitterDistance last, once its final size is known. I would rather reorder these steps than recompute a compensating distance, which would copy the control's scaling logic.

The test should move splitFilesPreview away from its current position and store orientation "1" with a distance of 400. It then calls frmMain_Load through CallPrivate and asserts that splitMainLists.SplitterDistance is exactly 400. Afterwards it restores orientation "0" and the earlier stored distance, then reloads, so later tests start from a clean layout.